When the split-saw queue picks up saw files from the import folder and one of them cannot be backed up, for example because a backup with the same name already exists, the whole pass fails. Files already moved to the backup folder earlier in that pass have been deleted from the import folder but are never sent to the server, so their plans silently drop out of the queue. Files moved before a failure should still be queued, and the file that failed should stay in the import folder for a later pass. The error should still be reported.

WriteSplitSawQueue walks the files it is given. For each one it records the bare file name as a plan number in planNos, copies the file from ImportSawPath into backupsAutoSplitSawQueueCsvFileDir without overwriting, sets the copy's attributes to Normal, and deletes the source. Only after the loop does it start LoadSplitSawQueueAsync with the collected plan numbers. If any step throws part way through, for example CopyFile refusing because the backup already exists, the exception leaves the method before that call. Every earlier file is already in the backup folder and gone from the import folder, so nothing will ever queue it again.

I want the server call to happen whatever happens in the loop. Wrapping the loop in try/finally and moving the call into the finally does that, and it keeps the current behaviour for a clean pass, including an empty folder sending an empty list. I do not want to catch and swallow the error. The caller should still see that a file was not handled, so I rethrow. I also considered checking for an existing backup before copying, but that covers only one cause of failure, while the finally covers all of them.

The list needs one correction. The plan number is added right after taking the file name, before the copy, so when the copy fails the last entry belongs to the file that did not move. That file is still in the import folder and will be picked up later, so its number must not be sent now. A catch block that removes the last entry and rethrows, placed before the finally, handles this. The call stays fire-and-forget as it is today. What the callers do with the rethrown exception probably deserves a look, but that is a separate issue.

A test should set up two saw files in an import folder, with a backup already present for the second one that Directory.GetFiles lists. It should intercept LoadSplitSawQueueAsync on the app service and check that only the first plan number is sent. It should also check that the first file ended up in the backup folder and that the blocked file is still in the import folder.